The enum members in the voice SDK's generated protobuf code have been renamed. Examples are `AudioSdkType`, `SDKPushMsgType` and `AudioProfileType`. The voice-process Init handler still uses the old `AudioSdkType` names, so it no longer builds against the regenerated types. It needs to compile again and keep its current behaviour.

The Init handler rejects a request when `OpenId` or `SdkAppId` is empty, or when `Type` is `AudioSdkType.None`. It then stores `_sdkType`. If the type is `AudioSdkType.Nertc`, it uninitialises any existing manager before creating a new one. The regenerated `AudioSdkType` probably no longer has `None` or `Nertc`; its members now carry a `Vst` prefix, as `VstTrtc` and `VstTencent` show elsewhere. That is why this code breaks.

The fix is a name swap and nothing more. `None` becomes `VstNone` in the rejection guard. `Nertc` becomes `VstZenvalor`, which is the member that now selects the NERTC manager path. Why that member has this name is unclear, so I still need to confirm it has the same wire value the old `Nertc` had. If it does not, callers would silently skip the NERTC branch. The other call sites move to the new `SDKPushMsgType` and `AudioProfileType` names at the same time. A test should check two things: a request with `VstNone` returns `Res = false`, and a `VstZenvalor` request reaches the NERTC manager.